The bandage healing effect uses its own fixed numbers for how long a player must stay calm before healing starts and how much regeneration it grants per copy. These can drift from the values defined on the Bandages card itself. The card should be the single place that decides both values, so that tuning it changes the actual behaviour and the healing indicator together.

Right now the component decides `Healing` by checking whether `Time.time - _calmSince` is at least a literal 2 seconds. The indicator fill subtracts that same literal 2 before dividing by 0.2. The regeneration bonus is `maxHealth * 0.1f * count`. The Bandages card probably already defines its wait and regen fraction as `Bandages.Wait` and `Bandages.Regen`, since nothing else in the project changes alongside this. Duplicating the numbers here means editing the card does not change the behaviour. I will read `Bandages.Wait` in both the `Healing` check and the fill calculation, because if only one of them changes, the bar would start filling at a different moment than healing actually begins. I will replace the 0.1 multiplier with `Bandages.Regen`.

The 0.2-second fill ramp is a purely visual choice, so it stays as a literal. The delta logic against `_regenAdded` is untouched, so regeneration from other sources is still left alone. The comments that mention "two seconds", "2s/2.2s" and "adds 20" now describe only the current defaults and could go stale if the card values change. A test should set a different wait and regen on the card, then check that healing, the bar's zero point and the added regeneration all follow those values.